When a canvas poll reply comes back, the canvas mute feedback never changes. It just re-sends whatever mute state was stored before. The result is that a mute made outside our control, such as from the device's own interface, is never reported. Polled feedback should show the device's actual audio mute.

In the current code, processCanvasUpdate checks that the canvas id is in range of canvasMute. It then calls updateMuteFb with canvasMute[canvasId], which is the value already stored. The doc comment says the polled reply carries no mute state. But the CANVAS reply does expose c_value.AudioMute, so that assumption looks wrong. As a result, the poll can only echo the state we already hold and can never pick up an external change. The fix is to pass canvasUpdate.c_value.AudioMute into updateMuteFb and update the comment to say the reply's mute is reported and stored. I'm assuming updateMuteFb also writes canvasMute; I still need to confirm that.

The volume path keeps its throttling rule, which stops a poll from undoing a local change. Mute now has no such guard. I should check whether a poll that lands mid-toggle could briefly flip the feedback back. The range check stays as it is. The unused RequestResponse using goes away. A test should feed a poll reply whose AudioMute differs from the stored value and check that both the feedback and canvasMute follow the reply.